Null checks on Unity components and objects across the game scripts, including SmallGameResultHandler2, are cluttered with redundant casts to UnityEngine.Object on both sides of == and !=. These make simple presence checks hard to read and maintain. We want plain null comparisons everywhere, with behaviour unchanged, so the scripts read like ordinary Unity code.

In SmallGameResultHandler2, the checks on playSoundScript (an InputControl), xplayInput, and newGUITextures[0] each cast both operands to UnityEngine.Object before comparing with == or !=. Where the field's type is a UnityEngine.Object subclass, as InputControl is, since it is cast from GetComponentInChildren, those casts do nothing. C# picks the == overload from UnityEngine.Object either way, so Unity's destroyed-object semantics still apply. The casts only add noise. The same casts, though in ShowStageEvent, AnimationControl and AudioAmountManager only on one operand, run through SmallGameStoreHandler2, ShowStageEvent, AnimationControl, AudioAmountManager and other scripts, so I am cleaning it up everywhere at once rather than leaving the code inconsistent.

The one case to be careful about is a field whose declared type is not a UnityEngine.Object subclass, such as an interface or plain object. There, dropping the cast would change which equality is used. I need to confirm the declared types of xplayInput and the newGUITextures elements, which I expect are Unity types. Comparisons between two Unity objects, like asobj against MusicAS, keep the same semantics too. This should be a pure readability change: the project should compile cleanly, and the missing-InputControl debug log, PlaySound, and the keyboard-state fallback should behave exactly as before.